The module classes are cluttered with casts that do nothing: module numbers cast to int before they go to the protocol layer, module-type values cast to byte on both sides of every comparison, and setting values cast to double before they are stored or exported. The noise makes the code harder to read and review, especially the long type-check condition in the switch-data read. Remove the needless conversions so the code reads plainly, while keeping what is read from and written to the device, and what appears in the CSV export, exactly as it is today.

The read path calls prot.ReadParaAsMassData with PortCmd.RdUserParaModulSw, passes this.ModuleNbr cast to int, and passes Typ cast to byte. It then checks the returned object against twelve clauses. Each clause pairs an OverSpeedStruct or PosSwitchStruct check with a comparison in which both Typ and a ModuleType member are cast to byte. The write path calls ProtokollFactory.Get().WriteUserDescription with ModuleNbr cast to int. In the companion class, Pos1.Value, Pos2.Value, NMax.Value and the range and current values are cast to double before they go into masterData or into DataType.GetDoubleEng.

None of these casts seem to do any work. ModuleNbr is probably already an int, or converts to one without a cast, and the .Value properties are probably already double. Typ is a ModuleType, so comparing it to ModuleType members can be done directly as enum values, with no trip through byte. The casts add nothing except visual weight, and in the long condition they hide what is being compared.

I drop the casts rather than adding helper properties or reshaping the condition. The goal is readability with no change in behaviour. Merging the twelve clauses into a set lookup or a switch would be a bigger edit and could quietly change the logic. The comment above the condition already says that, with Typ just set to PosSwitch, any PosSwitchStruct or OverSpeedStruct result gets discarded. That condition deserves its own look. Changing it in a cast cleanup would mix two kinds of change, so here each clause keeps the same structure and order. I keep the (byte)Typ argument in the ReadParaAsMassData call, because that parameter probably expects a byte and the conversion there is real.

The one edge case is the enum comparison. Comparing ModuleType values directly matches comparing their byte casts only if no two members differ by a multiple of 256. If ModuleType's underlying type is byte, as the existing (byte) casts suggest, the two forms are identical. If it is wider, I need to confirm that every listed member's value fits in a byte, so the cast never made two distinct types look equal. For ModuleNbr and the double values, removing the cast must not change overload resolution. I need to check that WriteUserDescription, ReadParaAsMassData and GetDoubleEng have no overloads that a different argument type would now select.

Besides this file, the companion module class gets the same treatment for its redundant double casts in the masterData assignment and the CSV export. The casts on the rangeSettings borders and calibration positions, CurrentPower, CurrentDrive, CurrentPossition, Pos1, Pos2 and NMax all go. Other places in the project that cast ModuleNbr or Typ the same way still need a search, so the style ends up consistent.

A test should confirm that nothing observable moves. A read through the mocked protocol should pass the same module number and type byte, and should give the same kept-or-discarded result for each ModuleType listed in the condition. WriteUserDescription should receive the same module number and description array. The CSV export should produce the same strings for the border, calibration, current, pos1, pos2 and nMax columns, including values with fractional parts. It is worth pinning down that the engineering-format output stays unchanged for those doubles.